The deck tests repeat the same title-screen opening steps in two places: skip the tutorial, open the deck screen, wait, and leave through its exit button. `OpenEditor` spells them out, and the nine-decks test copies them inline before its own clicks. Both copies have to be kept in step by hand whenever the way into the editor changes. I want that opening sequence written once and reused by both tests, with no change to what the tests check.

`OpenEditor` is a literal script. It skips the tutorial, clicks Deck Button, waits 0.5, clicks Deck Exit Button, then deletes the Sample Deck with DeleteDeckButton and DeckOKButton. `NineDecksWrapAndKeepTheirOwnCards` needs the same four opening steps without the delete, because it checks that the sample deck is intact ("39/40", name "Sample Deck"). So it repeats those steps inline. The real need is a shared prefix that stops before the delete.

I'll pull the four opening steps into their own static array, `ShowEditor`. `OpenEditor` becomes that array followed by the two delete clicks. The nine-decks test builds its script with the existing `Script` helper, joining the prefix and its own clicks. I won't make a second helper method or add a flag to `OpenEditor`. A plain array fits how `Script` already joins the pieces.

One ordering point: static field initializers run in textual order. So `ShowEditor` must be declared above `OpenEditor`, or `OpenEditor` would concatenate a null array. The `Concat` and `SelectMany` calls probably need System.Linq in scope. `Script` already uses `SelectMany`, so that is likely already available. The existing assertions stay as they are. The deck-editor tests should still pass with the same command sequences as before.